The test project has no easy way to get a browser signed in as an ordinary member. Right now every test that needs one would have to register, log in and set a balance by hand. We want one helper that gives back a logged-in member session under the default top agent, with an optional starting balance. Tests also need a way to read the session's token cookie.

The test Site wrapper can already GET and POST to the site and keep a cookie jar. It can't produce an authenticated member, and it can't show which token the server issued. The new user tests (login, logout, password changes, and later money-related tests) all need a fresh member whose browser carries a valid token cookie. I'll add a static factory that does this. It picks a unique name from a GUID prefix so repeated runs don't collide. It posts to Login/ajaxRegisterXB with login and fund passwords, looks for "Key":"ok", then logs in through Login/Login and expects "suc". If either step fails, it throws with the response body so the cause is visible. I'll keep both passwords as public constants so tests can reuse them for change-password and fund-password checks.

For the balance, I'll update user_money directly through Db rather than going through a deposit flow. That is simpler and doesn't depend on a recharge path. I'll add a Token property that reads the "token" cookie for Root and returns null when the cookie is missing or empty. Logout probably blanks the cookie rather than deleting it, so an empty value has to count as no token. Tests should check that Token matches [user].token, that a wrong password leaves Token null, and that logout clears it.